Before a period starts in a season game, an overlay appears over the VS screen and the dialog screens that follow. That overlay is expected to go away once those screens are dismissed and the period begins, so play isn't left covered. This needs a regression test to pin it down.

Only a test is being added. Nothing in production code changes. So the behaviour I'm pinning down is that the "Overlay(Clone)" object shows up over the VS screen and is gone once the period starts. The other AnimGameTests drive the engine with EngineHost.RunUntil, and I'm following that pattern. I start a run with GameRun.Start, mark "UsePowerupsTutorialDialog" as seen so that tutorial doesn't interrupt, build a SeasonGame and open the scene.

Any GameSceneDialogScreen can appear in any order, and there may be none at some frames. So each frame I find one, call Continue on it with a null-conditional, and poll until game.PeriodStarted. That avoids hard-coding the sequence of screens. I first assert the overlay exists within 100 frames, which proves the later null check isn't trivially true. Then I assert GameObject.Find returns null right when the period has started.